For a two-way sync pair, the free-space check before copying only looks at the drive that holds the backup folder. Files that will be copied back into the original folder are counted against the backup drive. If the original folder's drive is nearly full, the run starts anyway and can fail partway through. Whatever each side receives should be checked against that side's own drive, and the run should stop up front with the "Not enough free space on" error.

Right now the need calculation loops over each job's plan. For each plan it sums the sizes of added files, takes the largest copy, and charges the total to `platform.VolumeRootOf(job.Backup)`. This works for one-way backups. In a Both-direction pair, though, some copies go towards the original, and their bytes land on the wrong drive in `need`. The original's drive is never checked. The fix is to group `plan.Copies` by `Towards` and resolve the drive from `job.Backup` or `job.Original` depending on the key. Each group then gets its own additions plus its own largest file. That is the right rule: the in-flight margin applies to whichever drive is receiving the copy. I also need to store that side as the root, because the root is what gets reported and measured later. If both sides share a volume, the two groups simply add up under one key. Empty plans yield no groups, so the existing `Count == 0` guard becomes redundant but does no harm.

The test platform needs a way to treat the original folder as its own drive with separate free space. With that, a test can put a file only in the backup, give the original drive exactly `SpaceMargin` free, and run a Both sync. The test should assert that the fatal message starts with "Not enough free space on" and that the file never arrives in the original folder.